The Auth0 login tests clear the authority environment variable when they finish. When a whole run sets that variable up front (for example through .ci/run) to keep sign-ins on this machine, later tests lose it and may try to reach the real sign-in service. The tests should leave the variable as they found it.

The LocalServer fixture in Auth0LoginTests starts a StandInSignInServer. Its constructor points Auth0ClientBase.AuthorityVariable at that server's Authority. Dispose then sets the variable to null. That is fine when nothing had set it before. But if the run itself configures the variable so every sign-in stays local, disposing this fixture wipes that setting for the rest of the process. Any test that runs afterwards would then fall back to the default authority.

The fix is to read the current value before the constructor overwrites it, keep it in a field, and write that value back in Dispose instead of null. A field initializer works because it runs before the constructor body. When the variable was unset, the saved value is null, so the old behaviour stays the same. Other fixtures that touch this variable probably need the same treatment, and I still need to check them. A useful test sets the variable to a known value, creates and disposes the fixture, and checks that the value is back.